The discount-rate code in the Drop module is cluttered with casts that do nothing. Customer discount fields such as DiscountDC, DiscountLD, DiscountShirt, DiscountAL, DiscountPO and DiscountOT are cast to decimal when they already appear to be decimal. The code should read cleanly, with every computed rate and amount staying exactly the same.

In the switch over EnumItemOptionGroup, each branch assigns ldoubleRate from a customer discount field wrapped in a decimal cast. For LD items whose description contains "SHIRT", the rate comes from DiscountShirt. These fields probably already are decimal. In the discount code nearby, customer.DiscountDC is multiplied directly with decimal subtotals without a cast, which would not compile against a double. So the casts are redundant and imply a conversion that never happens. The fix is to drop them so each field is assigned to ldoubleRate directly. The name ldoubleRate is misleading too, but renaming it would spread the change, so I'm leaving it.

Similar redundant casts appear in other Drop code, for example (decimal)0.01 where 0.01M is clearer, and casts on values that are already int or decimal. I'll clean those up in the same pass. If any of those fields were actually double or nullable, removing the cast would break the build. The compiler would catch that, and a build check is sufficient. A test should confirm that the rate chosen for each group, including the shirt case, is unchanged.